The test that imports a copy of an existing report into the AR module of the host menu only checks that a tree node appears. It should also prove that the menu XML records the report with its description, and that the template file was actually copied. A node alone could hide a broken import.

Right now the dialog test runs btnImport_Click and then asserts only that Module("AR").Nodes[id] is not null. After that it goes straight to RunReport with "Customer Copy". That shows the tree was updated. It does not show that menu.xmlMenu holds a Report element under Module AR with the new Id and Description "Customer Copy". It also does not show that the .rpt template landed in the host's Templates folder. Either of those could break while the node check still passes. Another round-trip import test in a different file is being removed, so this test has to carry that coverage.

I'll add an XPath lookup on /ReportMenu/Module[@Id='AR']/Report with both the Id and the Description attributes. I'll also compare the bytes of Templates/<id>.rpt with ar_customer_list.rpt under TestSession.HostData. Comparing bytes, not just checking that the file exists, catches a copy that is empty or truncated. The assertions go before RunReport so a failure points at the import, not at running the report.